Typing a security code in the chart still looks for its file under data\new_data. Installed data now goes to new_data_free, so those codes are not found and the chart does not switch. The two close-info boxes also go blank after the window is covered or resized.

In Form1_KeyDown, a typed code counts only if File.Exists finds a file named after the code, with no extension, under mypath & "\data\new_data\". Otherwise the current chart stays as it is. The installer now creates Data\new_data_free and installs there. get_Datenewest_i reads new_data_free\sh1a0001, and the scan address table lists new_data_free paths. So the lookup must point at new_data_free too. Otherwise valid codes do nothing. Windows paths ignore case, so the "data" versus "Data" spelling should not matter. The loader that later opens the file probably builds its own path and still needs a check that it agrees.

The info boxes are drawn with CreateGraphics, so whatever they show is lost at the next repaint. draw_CloseInfo2 now takes a Graphics. I am adding Paint handlers for Pic_CloseInfo1 and Pic_CloseInfo2 that call draw_CloseInfo1 and draw_CloseInfo2 with e.Graphics, the same way the other partial does. That other partial already has identical handlers for both boxes, though. Two methods with the same name and signature in one class do not compile, so I need to check which copy stays. A test should type a code whose file exists only in new_data_free and confirm that snamei changes. It should also cover the boxes after the window is minimized and restored.